The scene builder sets up the three zone managers through a helper that takes a limit argument, yet every call passes the same value, 5. That parameter adds noise at each call site, suggests the limit is meant to differ per zone when it does not, and leaves the helper's behaviour (the rotation, the prefabs, which fields apply to which manager) unexplained. I want the zone setup simpler and documented, with every zone still getting the same limit.

Today `Zone<T>` takes a name, a shown flag, a turn angle and `LimitMAX`. It builds the object, rotates it by `turn` around Y, creates tile prefabs with box colliders, then reflects over the manager type and sets `tilePrefabs`, `tileLength` 30, `tiempo` 0.5, `LimitMAX`, `Me`, `startTile` 2 and `firstTile` 1. It uses `GetField(field)?.` so a missing field is skipped quietly. All three callers, for `GameManager3`, `GameManager2` and `GameManager`, pass 5 for the limit. The parameter carries no information.

I'm going to drop the parameter and write 5 inline in the reflection table, next to the other fixed values such as `tileLength` and `tiempo`. I could keep it with a default value, but that still suggests a per-zone choice nobody makes. I could also make it a named constant, but the rest of the table already uses inline literals, so doing the same keeps it consistent. I'll add a doc comment explaining what the helper produces. It describes the object turned to run along its forward, with six blank tile prefabs: index 0 is the end tile, 1 the first and 5 the clear-out. It also notes that the three managers are separate classes that share inspector fields, and that zone 1's manager has no `startTile` or `firstTile`, which the null-conditional quietly handles. The tile indices and the missing fields on `GameManager` are worth checking against those classes before I rely on the comment.

The three call sites lose their last argument, and nothing else calls the helper. A test should confirm that each manager ends up with `LimitMAX` equal to 5. It should also check that the `GameManager` zone builds without error even though the start and first tile fields are absent.